The MySql provider no longer builds against the current StaticThroughputFigures and StaticThroughputTable definitions. Its default throughput table should construct the same way the Oracle provider's does, so the whole solution compiles again with the MySql default figures unchanged.

Today StaticThroughputHolder2.DefaultThroughput builds a StaticThroughputFigures with named arguments (MaxConnectionsPerSecond, MaxCallsPerSecondNoConnectionFewData, MaxCallsPerSecondNoConnectionMostData, MaxCallsPerSecondConnectionMostData). It passes that to a one-argument StaticThroughputTable constructor. The Oracle provider builds the same types with entirely different argument names and a second string argument of "". Both naming schemes cannot match one parameter list, so the MySql call is probably what breaks. I am also moving Oracle to positional arguments, so both callers stop depending on parameter names.

I will pass 20, 5140, 3000, 2500 positionally in the existing order and add "" as the table's second argument, as Oracle does. What that string means still needs a look. The risk is semantic: positional order must match what each MySql figure was meant to be. If the real parameters are ordered differently, values silently land in the wrong slots, so I need to check the constructor's parameter order. A test should read DefaultThroughput's figures and confirm each value sits where intended.